When importing a model, some walls and plates go missing. If one name is contained inside another, such as "14" and "143", the shorter one is treated as already present and never recorded. Separately, the material properties read from the reference material (extended description, fm, tau0, elastic modulus E, shear modulus G) often come out empty or stale. A material with an extended description can even make the import crash. Every distinct wall and plate name should be listed exactly once, and each material should carry the property values defined on its reference entry.

The wall and plate names are collected into pipe-delimited strings, `setti_list` and `piastre_list`. Each new entry is appended followed by "|". Before appending, the code checks for duplicates with a plain `Contains(s)` on the whole string, and that is only a substring test. If "cpe_elevazione_143" is already in `piastre_list`, then "cpe_elevazione_14" is found inside it and never added. The same happens to a wall called "1" once "10|" or "21|" is in `setti_list`. Entries disappear silently depending on the order they appear in the file.

The simplest fix keeps the existing string format, since the rest of the code probably splits these lists on "|". The check should match whole tokens only. Every entry already ends with "|", so only the start needs a delimiter. I can prefix the list with "|" and search for "|" + s + "|". The first element then matches too, and a name can match only a complete entry.

I considered switching to a `HashSet<string>` or a `List<string>` and joining at the end. That would change the type of variables that other parts of the method probably read, so it is a bigger change than the bug needs. I apply the same check at all three places: the walls loop and both plate loops. Edge cases: an empty list gives "|", which doesn't contain "|s|", so the first name is added. An empty name is added once as an empty token and afterwards matches "||". A name that itself contains "|" would already break the format, so that is not a new risk.

The material block has two separate faults. First, it reads from `xNode_Mat`. But the attributes of the reference node `node_PGrif` are copied under their own names onto `xNode_Mat2`, while `xNode_Mat` receives the parent's attributes renamed with a "_3" suffix. So `xNode_Mat` is probably the wrong source for "fm", "tau0", "ModE" and "ModG". Second, the names checked and the names read don't agree. The code tests for "Descrizione_Estesa" but reads "descrizione_estesa", and `GetNamedItem` is case-sensitive, so when the attribute exists the read returns null and `.Value` throws. It also tests for "ModE" but reads "E", which gives a null reference or a wrong value. I will read everything from `xNode_Mat2` and use the same attribute name for both the check and the read.

These reads sit just after an inner block closes. I still need to confirm that `xNode_Mat2` is assigned and non-null on every path that reaches them, and not only in the branch that copies the attributes. If there is a path where it stays null, the reads need a guard. I should also check that nothing later relies on `mmc` fields having been taken from `xNode_Mat`. After the block, `node_CAS2 = xNode_Mat` keeps using `xNode_Mat` for "UM_1", which fits the suffixed-attribute layout, so I leave that alone.

For tests, I want an import whose walls include "1" and "10", in both orders, and whose plates include "cpe_elevazione_143" followed by "cpe_elevazione_14". Both lists should contain each name exactly once, and real duplicates should still be collapsed. For materials, a reference entry with Descrizione_Estesa, fm, tau0, ModE and ModG set should load without an exception and fill `descrizione_estesa`, `fm`, `tau0`, `Ebase` and `Gbase` with exactly those values. An entry missing some of these attributes should leave the corresponding fields untouched.